In the form that sends the installation code, pressing Set without "forced update" checked requests authorization but the code is only sent the first time. After the first successful authorization the handler is gone, so later Set presses authorize and then do nothing. Each non-forced Set should send the code once its own authorization succeeds, without sending it twice. Closing the form should also leave no running timeout timer behind.

At present CommsAuthorizationOkEventHandler detaches itself from the static PRiMAtoolHelpers.CommsAuthorizationOk event and then calls updateInstCode. It is probably attached once, during form setup, so it only ever fires for the first authorization. The non-forced branch of the Set handler sets State to UserListReading and calls requestAuthorization, but nothing re-arms the handler. A second Set therefore authorizes and never sends the code. The self-detach itself is correct, because an authorization started elsewhere must not trigger a send, so I want to keep it. The fix is to attach the handler in the non-forced branch just before it sets State and calls requestAuthorization. I remove it first so repeated clicks before the authorization finishes cannot stack two subscriptions and send the code twice. Removing a delegate that isn't subscribed is harmless. I also update the handler's comment to describe the new per-request behaviour.

OnFormClosing already detaches the timer's Elapsed handler and the static events, but it leaves commsTimeoutTimer running. I stop the timer there before unhooking. A test should press Set twice (non-forced), raise CommsAuthorizationOk after each press, and expect exactly one send per press. It should also expect no send when the event fires without a pending request, and a stopped timer after the form closes.